In MainMenu, the method that fills in the buying confirmation label uses a local variable misspelled as `textcolker` for the currency colour tag. The name hurts readability and searchability. It should get a clear, conventionally cased name, and the label text the player sees must stay exactly the same.

Right now the method builds `priceString` and then picks a colour tag into `textcolker`: "[ff0055]" when `isRuby` is true, otherwise "[ffff00]". It picks `textcurrency` the same way. Then it sets `lbl.text` to "Buying [ffff00]" + itemName + "[-] for " + the colour tag + priceString + textcurrency. The only problem is the misspelled local name. It reads like a typo of "textcolor" and makes the line that builds the label harder to scan.

I'll rename it to `textColor` and update its single use in the `lbl.text` concatenation. It's a local variable, so nothing outside this method refers to it. I could also rename `textcurrency` to camelCase for consistency, but I'll keep this to the one misspelling so the change stays minimal. Behaviour doesn't change. A quick check would confirm the label still reads "Buying [ffff00]<item>[-] for [ff0055]<price> Ruby[-]?" for ruby items and uses "[ffff00]" with " Golds[-]?" for gold items.